The rendering test suite is hard to read because many locals and parameters have one- or two-letter names. Examples are `cs` in the band helper, `i` for an image, `t` for a transparency result, `o` for an orientation, `k` for a key colour, `hg` for a graphics object, and `used` for a reflected field. When a test fails, a reader has to trace each name back to see what it holds. The tests should use descriptive names so each assertion reads on its own. Test behaviour and coverage should not change.

The tests in this file exercise `gdiEffect`, `gdiRendererApi` and `gdiImage8` through small helpers and fact and theory methods. Many of the names are terse. `Bands` takes its colours as `cs` and indexes `cs[x * cs.Length / w]`. `At` takes the image as `i`, which reads like a loop counter. `t` holds the result of `ConvertTransparent`. The orientation theory parameter is `o`, and that one-letter name sits inside the ternaries deciding which axis the alpha ramp should follow. The region test calls its key colour `k`. The drawing test uses `hg` for the graphics made from `half`. The frame test keeps the reflected `m_usingImage` field in `used`. None of this is wrong, but each name forces the reader to look back at its declaration, and that is costly in tests whose point is to say exactly what is expected.

The fix is to rename these identifiers to say what they hold: `colours`, `image`, `transparent`, `orientation`, `keyColour`, `halfGraphics` and `imageInUseField`. I rename only where the short name hides meaning. `w`, `h`, `x`, `y` stay, because coordinates and sizes are universally understood. `b` for a bitmap and `r` for a result stay too, since they sit right next to their assignment and renaming them throughout would add noise without adding clarity. The fixed colour fields `Red`, `Green`, `Blue` are already clear. I leave the loop `i` in the gradient test alone; it is a genuine index.

I could have gone further and renamed every local, or pulled repeated expressions into named helpers. That would reshape tests that currently read fine and make this harder to verify as a pure rename. A rename-only pass keeps each test's logic identical, so the existing assertions still prove the same things.

A few points need care. `Bands` uses `params Color[]`, and its callers pass colours positionally, so renaming the parameter does not affect them unless some caller uses a named argument. I should search for `cs:` to be sure. The `At` parameter rename is the same case. The theory parameter `o` is bound from `InlineData` by position, so renaming it to `orientation` does not change how xUnit supplies values. Inside that method, both ternaries must switch to the new name together. Otherwise the build fails, or worse, a stale name could resolve to something else in scope. In the region test, `keyColour` appears five times. It is the colour painted into the bands, the colour set at (1,1), and the argument to `CreateRegion`, so every use has to move together. The `using` statement for `halfGraphics` scopes the name to the single `DrawImage` call, so there is nothing else to update.

The string `"m_usingImage"` passed to `GetField` is the private field's real name on `gdiImage8` and must stay exactly as is. Only the local holding the `FieldInfo` changes. Since the file changes on its own, nothing in production code moves. Probably no other test file depends on these private static helpers, but a quick search for `Bands(` and `At(` named-argument uses is cheap.

No new test is needed. The check is that the suite compiles and every existing fact and theory passes unchanged. That includes both orientation cases, both transparent-key cases, and the frame-release check that `faded.Width` throws after the next frame replaces it. If any assertion's outcome differs, a rename has accidentally captured a different variable. Then I should fix that rename rather than change the expectation.